The controller modification and group enums still use old numeric labels such as KP201, KP202, KP203 for modifications and KP100, KP400, KP500 for groups. These labels no longer match the product names the team uses, so anyone reading the link-ini writer or the model code has to translate codes in their head. That is error-prone in places where order and exact matching matter. The enum members should carry the current product-line names, and every use and comment should follow. The generated configuration must stay exactly the same for every modification and port type.

Today the link-ini code branches on numeric-style enum members. A KP201 device with an RS485 port turns one port flag off, and that test must run before the generic RS485 rule. The KP100 group with an Optoport gets true for two flags, 1 for the numeric setting and false for TX activity. KP203, and the KP400 group, get 1 when IsPort5_6() holds. KP201 disables TX activity for every port type. The "Versio" value written to MainSection is 2 only for KP202 and 1 for everything else. None of this logic is wrong. The trouble is the names: KP100, KP400 and KP500 say nothing about which product line they mean, and the KP20x codes look like a series rather than CP2 variants.

I want a pure rename. KP_Modif.KP201, KP202 and KP203 become CP2_01, CP2_02 and CP2_03. KP_Group.KP100, KP400 and KP500 become USPD, MP and KPR. I could add aliases and keep the old members, but that leaves two names for the same value and invites new code to use the wrong one. A clean rename lets the compiler find every reference. Each condition keeps its exact shape: the same order, the same == and && tests, the same ternary for the version. The comments get the new names too, so the ordering warning about the CP2_01 RS485 case still reads correctly. The ini key text "Versio" and the values written stay as they are, because whatever reads these files depends on them.

The rename has to reach the enum definitions and every user. In the model code, TotalFRAM switches on the MP group, and TypeModuleADE checks for the KPR group. The LAN-name logic compares the group against MP and KPR. KP1_05 and KP1_07 are not part of this rename and keep their names. One thing needs a look: in the LAN-name code the group is now called KPR while IsKPRControllerType is a separate check. The comment "MP or KPR controllers that are not KPR" reads oddly and may need rewording so the group and the controller-type test are not mixed up. The other files that use these members need the same mechanical rename. If anything persists enum names as strings instead of numbers, I need to check it so stored data still loads.

A test should pin down that output does not change. For each modification and each port type, the link-ini output should be identical before and after the rename. In particular: CP2_01 with RS485 gives false for the first flag and false for TX activity on every port type. USPD with Optoport gives the same true, true, 1 and false values as before. CP2_03 and the MP group give 1 on ports 5 and 6. "Versio" is 2 only for CP2_02. TotalFRAM returns 1 for every MP device, and TypeModuleADE is non-zero only for the KPR group.